Several helper methods in the synchroniser's utility class store a value in a local variable only to assign or return it on the next line. This happens when merging list entries with WybierzWiekszaWartosc or SumujPola, when cleaning text in UsunSlowaNadmiarowe, and when building the version string. The extra variables add noise and make the methods harder to read. I want these spots tidied so the value is used directly where it is produced, with no change in behaviour.

In the two merge loops, each matching key takes element1 and element2 and passes them to WybierzWiekszaWartosc or SumujPola. The result goes into a local named poz, and the next line writes poz back into lista1[de.Key]. UsunSlowaNadmiarowe copies textDoOczyszczenia into oczyszczony and never modifies it. The copy is only used as the seed for Aggregate over the cached regex dictionary. The version method formats ProductMajorPart, ProductMinorPart and an optional build part into ver, then returns ver straight away. None of these locals is read anywhere else or changed between being set and being used. They are pure indirection.

The fix is to inline each one. Assign the call result directly to lista1[de.Key], seed Aggregate with textDoOczyszczenia, and return the string.Format call itself. I am deliberately not touching anything nearby: not the caching logic in _regex, not the build-part condition, and not how the merge helpers handle the two elements. The goal is only readability, and a wider rewrite would mix behavioural risk into a cosmetic cleanup.

There are no edge cases to worry about. Strings are immutable, so using the parameter directly as the seed is equivalent to using the copy, and the order of evaluation in the merge loops is unchanged. Existing tests should be enough. If any are added, they should confirm three things: merged lists keep the larger value or the sum per key, the cleaned text is the same as before, and the version string still leaves out the build part when it is zero.